The ICP-Brasil other-name classes and several related classes fail to compile, or risk binding to the wrong types. Their interop attributes (JavaInterfaces, JavaThrownExceptions, JavaFlags) are written as `com.ms.vjsharp.cor...`. Inside namespaces under `br.com.prinodor`, the leading `com` can be taken to mean `br.com` rather than the top-level runtime namespace. These files need to refer to the runtime support types unambiguously, so that they build no matter what the enclosing namespace contains. The attribute values, the class shapes and the behaviour must stay exactly the same.

Every attribute on `ICPBrasil_2_16_76_1_3_4_OtherName` is written as `com.ms.vjsharp.cor.X`. That covers the class-level `JavaInterfaces`, the `JavaThrownExceptions` on the byte-array constructor, `setCPF` and `setPisPasep`, and the `JavaFlags(4)` markers on `equalsOtherName`, `otherNameValueHashCode` and `otherNameValueToString`. The class sits in `br.com.prinodor.pkix.x509.icpbrasil`. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. On that walk it reaches `br`, which has a member namespace `com`, and it stops there. So `com.ms.vjsharp.cor` is read as `br.com.ms.vjsharp.cor`. That namespace probably does not exist, which gives a compile error. If something like it were ever added under `br.com`, the attributes would quietly bind to the wrong types.

The fix is to anchor each reference at the global namespace with `global::com.ms.vjsharp.cor...`. The code already does this elsewhere: `CMPRecipientRouter` calls `global::com.ms.vjsharp.lang.ObjectImpl` in its method bodies, yet its attributes still use the unanchored form. I could instead add a `using` for the namespace, which is what I plan for `RSAAlgorithmParameterSpec` in `br.com.prinodor.j128`. That file already imports these attributes by short name through alias directives, so there I will swap the per-type aliases for a single `using global::com.ms.vjsharp.cor;` and re-anchor the `ObjectImpl` alias. The using directive itself has to carry `global::`, because directives inside a namespace block resolve relative to that namespace in the same way. For the other-name classes, the attributes are already fully written out in place. Prefixing them keeps the edit mechanical and adds no new imports that could bring in name clashes.

In this file I am also dropping `using br.com.prinodor.math.jacob;`. I believe nothing here depends on it, but I still need to build and confirm that no type from that namespace is used in the file. That excludes code in the other parts of this partial class, since a using directive only applies to its own file. The remaining usings (`br.com.prinodor.misc` for `Validadores`, log4j and the `DumpASN1Util` alias) stay as they are.

The same edit applies to the sibling classes for OIDs 2.16.76.1.3.1, 2.16.76.1.3.2 and 2.16.76.1.3.3, and to `CMPRecipientRouter` in `br.com.prinodor.queue.cmp`. Its combined attribute list on `MemberwiseClone` needs both entries prefixed. Other files under `br.*` that use the bare `com.ms.vjsharp` form probably need the same treatment, so I will search the project for it rather than rely on the compiler to report each one in turn.

Only the spelling of the names changes. The argument strings, such as "1;java/lang/Cloneable;", "1;br/com/prinodor/pkix/x509/X509Exception;", "1;java/lang/IllegalArgumentException;", and the flag values 4, 4227076 and 4227073, must stay character for character the same. The interop runtime reads them. The method bodies, the validation order in `setCPF` and the encoded-bytes equality in `equalsOtherName` are untouched.

For tests, the main check is that the project builds. Beyond that, a reflection test should assert that `ICPBrasil_2_16_76_1_3_4_OtherName` and its siblings carry `com.ms.vjsharp.cor.JavaInterfaces` with the Cloneable string, and that the overridden methods carry `JavaFlags` with value 4. That confirms the attributes bind to the runtime types and not to look-alikes. A round trip of encoding and then decoding through the `sbyte[]` constructor shows that behaviour did not change.